Two spots in this class assign null to a local and then overwrite it straight away. This happens in the registry lookup under the Wow6432Node path and in sGetsLangID. Analyzers flag these as useless assignments, and they make the code noisier to read. Clean them up without changing behavior.

In the else branch of the registry lookup, TmpMAINRegistryKey is set to null, and the next statement assigns it the result of Registry.LocalMachine.OpenSubKey for the Wow6432Node PELRAVEL SUITE path. The null store is dead because OpenSubKey either returns a key or null, and the null check that follows sees the same value either way. In sGetsLangID, lcidStr is declared as null and then immediately given the hex-formatted InstalledUICulture.LCID. Folding that into the declaration keeps the same value and the same later fallback to "409" when the Lang resource file is missing.

I'm only removing the two redundant stores and leaving the rest of the logic alone. I'm not restructuring the registry probing or the language fallback, because that would be beyond the scope of this cleanup. No other code needs to change. A test could check that sGetsLangID still returns the installed LCID in hex when the matching xaml file exists, and "409" when it does not.